Saving an edited sensor crashes when either the sensor's current area or the edited area is empty. Enabling or disabling sensors crashes for any sensor that has no area. Editing a stopped sensor's area puts it into that area's list, even though stopped sensors are meant to stay out of it until enabled. Enabling a sensor can also list it twice in its area. Saves made during enable or disable run unobserved, so a failed save goes unnoticed. Editing and toggling should handle missing areas, keep area lists accurate, and report failed saves.

In the edit-save path there are two area checks. The first removes the sensor from its old area when CurrentSensorInfo.Area is set and its AreaId differs from EditSensorInfo.Area.AreaId. It reads the edited area's id without checking for null. The second adds the sensor to the edited area and reassigns Area when EditSensorInfo.Area is set, but it reads CurrentSensorInfo.Area.AreaId without a null check. So a sensor with no area, or an edit that leaves the area empty, throws. The comment above these checks even says each area has to be set. The other sensor edit view model already guards its second test correctly and has the same gap in its first, so I'll fix both the same way.

My rule is that an empty edited area keeps the current one. The first test gains a null check on EditSensorInfo.Area. The second treats a null current area as "different", so a sensor without an area can be given one. I don't want the save to clear the area when the field is empty. ModifySensor keeps a stored mapping for a null Area, so clearing it here would leave the in-memory state and the store out of step.

The enable/disable handler adds the sensor to sensor.Area.Sensors when enabling and removes it when disabling. That shows the intended invariant: stopped sensors are not in their area's list. The edit path breaks this by adding a stopped sensor when its area changes. I'll still set Area but only add to the list when the sensor is not stopped, and the later enable puts it in. That is why enabling must now check Contains before Add. A sensor whose list state drifted shouldn't be listed twice. Both branches also need a null-area guard. Remove on a list that lacks the sensor is harmless, so disabling needs only the null check.

The saves are started with Task.Factory.StartNew and then dropped, so an exception from Repository.ModifySensor vanishes. I'll collect the tasks and call Task.WaitAll at the end. A failure then comes back as an AggregateException to the caller instead of being lost. Awaiting would be nicer, but the handler is synchronous and making it async touches the command wiring. WaitAll does block the calling thread until every save finishes, which is probably the UI thread, so a slow repository will be felt. The saves still run in parallel with each other. I'll rewrite the comment that calls Area mandatory and says the save isn't awaited.

Tests should cover these cases. Saving an edit with a null edited area leaves the current area and its list unchanged. Saving with a null current area assigns the new area and lists the sensor. Changing a stopped sensor's area updates Area but not the new list. Enabling a sensor with no area doesn't throw. Enabling a sensor already in its area's list leaves exactly one entry. Disabling a sensor with no area doesn't throw. A ModifySensor that throws makes the toggle surface the exception rather than finish silently.